Modal dialogs and file pickers that the monitor app creates on demand are never disposed after they close, so their window handles and GDI resources pile up over a long session. Every such dialog should release its resources as soon as the code that opened it is done with it.

In this handler the filter builder is declared at the top of the block as a Build_Parameter_BitMask_Filter_Dlg local, assigned after the Bit_Mask and Value parsing try/catch, themed through Theme_Manager.Apply, and shown with DialogHelper.ShowCentered. Nothing disposes it. A form shown modally is not disposed when it closes, so each click leaks a form until the finalizer runs. Other places have the same problem: the diagnostic dialog, the logger event details dialog, and the SaveFileDialog and OpenFileDialog instances.

I'll use a using declaration at the point of construction rather than wrapping everything in a using block. That keeps the indentation flat, and the dialog is disposed when the enclosing scope exits. To do that I drop the early declaration and merge it into the creation line. It has to stay after the parsing try/catch because the constructor needs Bit_Mask and Value. Values read from the dialog after ShowCentered returns are still safe, because disposal happens only at scope exit. A test should confirm that the dialog is disposed after both OK and cancel, and that the result is still read correctly on OK.